In the scope recorder's "Save as" dialog, OK can be clicked while no folder has been entered, and the dialog then closes as if accepted. OK should only be usable once a folder is given, so a save never starts without one.

Right now the dialog's OK button is always enabled and carries DialogResult.OK. Clicking it closes the dialog as accepted no matter what the path box holds, so the caller gets OK with an empty folder. One option is to keep OK enabled and check the path on closing or after the dialog returns. I would rather disable OK until path has text. The user sees right away that a folder is needed, and OK cannot be triggered at all while the box is empty. So I create OK disabled and enable it from path.TextChanged whenever the trimmed text is not empty. Whitespace alone then counts as no folder.

One thing to check: if path is ever given a starting value before the handler is attached, OK would stay disabled. I also need to confirm that browse writes into path.Text, so that picking a folder raises TextChanged. The test should open "Save as" on a plotted record and click the AcceptButton with no folder chosen. It should assert that the dialog does not end up with DialogResult.OK, which probably depends on PerformClick doing nothing on a disabled button.